When the old out-of-insurance service registration screen opens, the list is refreshed only on the non-residential path. It is not refreshed when the residential screen is dispatched, from either branch, so that screen can show stale list data. The list should refresh whichever variant opens.

In this part of Run, a Select picks between c登録_旧保険外サービス画面 and c登録_旧保険外サービス画面_居住. Today m旧保険外サービスリスト.Renew保険外サービスリスト runs only inside the Else branch of the first case, after the non-residential screen is dispatched. The residential variant is dispatched both from the If branch and from Case 1, and neither path refreshes the list. My fix is to move the call out of the Select, so it runs once after whichever screen is dispatched and before the warning logic and GetPreviousPage. That beats copying the call into each branch, because a future case cannot miss it.

The call now also runs on the residential paths, and probably on any other Select outcome that reaches that point. So the list's dependencies have to be ready by then. In the related settings class, _p表示用_利用者データ_リスト is now created next to _p全利用者データ_リスト, before s_create対象年月日_データ clears them. A test should open both variants and check that the list is refreshed and no Clear is called on a null list.